The main form's helper and event-handler code is hard to read and maintain. Locals carry names like num, num2, textLength2 and flag that say nothing. Conditions contain redundant parts, such as `2 != x && 3 == x`. Win32 queries are made and their results thrown away. Whole methods sit inside checked or unsafe scopes they do not need. I want this code rewritten so each handler plainly states what it does. Behaviour must stay exactly as it is, because this drives a hardware programmer and any layout or control-flow drift would confuse users.

Several pieces of this form are hard to follow. The three rich-text helpers (rich_msg_ok, rich_msg_ng, rich_timer_ng) each record the text length before and after appending, then colour that range. The names textLength and textLength2 hide that they are the start and end of the new line. The many pin-check handlers store readPinsSTA() in num and then branch on 0 and 3. The name pinsStatus says what that value is, and the sibling pins-check method elsewhere in the form stores the same call in num as well.

Several conditions carry dead terms. `2 != Module1.readpinsBotton && 3 == Module1.readpinsBotton` is true exactly when the value is 3, so it reduces to `3 == readpinsBotton`. `webUpdataSta != 0 && 1 == webUpdataSta` likewise reduces to the second test. In the mass-production handlers, a local flag set to true is compared against usbConnectSTA(), which is the same as testing the call's result directly. In Form1_Resize, IsIconic and IsZoomed are each called once with the result ignored and then called again for the real test. These queries probably have no side effects, so I drop the first call of each.

Most of this work is in Form1_Resize. It is one long checked block full of Point copies (location, location2, location3, point, location4, location5, location6) and partial sums (num2 through num9). I plan to fold each partial sum back into one expression per assignment and keep only the points that carry meaning. Those are the old and new groupBox8 location, the groupBox7 location, and the groupBox6 location. I have to keep the order of reads and writes that matters. The old groupBox8 location is captured before it is moved, because groupBox7, richTextBox1, groupBox6 and tabControl1 are all shifted by the delta from it. The old groupBox6 width is read after groupBox9.Width is set, but before groupBox6.Width is changed. The delta, renamed widthChange, is then applied to the six dependent controls. The handle from GetForegroundWindow is an IntPtr, so the method needs no unsafe modifier. Whether the project still needs unsafe code elsewhere is worth a separate look.

The checked blocks come out of numss, RetAdapter and Form1_Resize. I need to be sure overflow could never have thrown there. numss counts up to 256 at most. RetAdapter works with positions bounded by str.Length + 1. The resize arithmetic works on control coordinates and sizes in the form's pixel range. None of these can realistically reach int limits, so dropping checked does not change behaviour. In RetAdapter I keep the exact control flow: num3 becomes pos, num4 becomes open, and num becomes afterClose. I also keep the early "SOP8-150" returns and the unclosed-bracket path that returns the rest of the string.

Renaming a pattern a dozen times is easy to get wrong. In each copy of the pin-check loop I need to confirm that only the names change. Which manual action runs, and whether manualProTimerStart is set, must stay exactly as each handler has it now, since handlers such as the blank and read-ID ones differ in that.

Tests should pin down a few things:
- numss: "0" through "255" map to their values, and anything else gives 0.
- RetAdapter: no bracket gives "SOP8-150", an empty string gives "SOP8-150", "[X]" gives "X", and "ab[cd" gives "cd". This assumes Module1.mid is 1-based, which is probably the case.
- Form1_Resize: with a fixed starting layout and a maximised window, every control's resulting size and location must match what the current code produces.
- The message helpers: each appended line is coloured and the caret ends up after it.